The rebate wizard plug-ins in this module are hard to read and review. In this step's form, the custom "condition" parameter lands in a variable called `xx`. The entry entity is called `dt`. The transaction scope name is misspelled. The query string that looks up the default account is reused later to hold an unrelated balance-update statement. Sibling plug-ins have the same kind of noise and should end up consistent with this one. I want clear, accurate names and one purpose per variable, with no change to what the form loads, writes or rolls back.

In `OnInitialize`, the code takes `GetCustomParameters()["condition"]` into `xx` and, when it is not null, casts it to `Dictionary<string, object>` for `condition`. In the data-filling path, it gets `FEntity` from `BillBusinessInfo` as `dt` with an `as EntryEntity` cast. It then fetches the entity data with an `as DynamicObjectCollection` cast, clears it, and builds one new `DynamicObject` per row of `doc` using `dt.DynamicObjectType`. After that it loads reference objects and refreshes the view. In the save path, it reads `defaultAccountID` with `defaultAccountIDSQL` and opens a `KDTransactionScope` named `transationScope`. For each row whose balance already exists, it overwrites `defaultAccountIDSQL` with the `update NORTEDOR_T_LS_AccountBalance` statement and executes it with the `@Amount` parameter.

None of this is wrong at runtime as far as I can tell, but the names mislead. `xx` says nothing. `dt` reads like a DataTable. `transationScope` is misspelled. The worst is reusing `defaultAccountIDSQL`: someone reading the loop has to notice that the variable no longer holds the lookup query. Any later code that expects the original text would silently get the update statement instead. I still need to check whether anything after that point reads `defaultAccountIDSQL`, for example the else branch that creates new balances. Giving the update its own local, `updateSql`, removes that risk and makes each string's purpose obvious.

I rename `xx` to `conditionParameter` and `dt` to `entity`, which matches the names used in the sibling plug-ins I'm touching alongside this one. I also drop the two `as` casts on the entity and its data object. The code only uses `DynamicObjectType`, `Clear`, `Add` and `ToArray`. Those are probably available on the types `GetEntity` and `GetEntityDataObject` already return, so I'll confirm that it compiles. One small side effect: with the `as EntryEntity` cast gone, a `FEntity` that isn't an `EntryEntity` no longer turns into a null that would fail at `DynamicObjectType`. For this form it should be an entry entity anyway, so nothing observable changes.

I could go further and restructure the save loop or pull the SQL into a helper. That would mix a behavioural change into what should be a pure readability pass and make review harder. I keep the SQL text, its `String.Format` arguments, the parameter and the transaction boundaries exactly as they are. The only transaction edit is correcting the name, including at the `Complete()` call. The Chinese comment about updating and inserting balances in one transaction still holds.

Alongside this file, the sibling plug-ins get matching cleanups. Their `OnInitialize` drops the redundant `Dictionary` cast on `GetCustomParameters()`, and the two that read "condition" use `conditionParameter`. Several `doc != null && doc.Count() < 1` checks lose the `doc != null` part, since a null check already returns just before. `exp` becomes `extJoinTable`, and the wizard's `rpSetpInfo` and `fromId` are corrected to `rpStepInfo` and `formId`. Every use of a renamed member has to follow, so I'll search for leftovers before building.

Tests should pin down that behaviour is identical. The form should pick up a passed "condition" dictionary and ignore a missing one. The entry grid should get one checked row per source record, with the same org and policy IDs. For an existing balance, the update should add the amount to `FReceivableRebate` and recompute `FBalanceAmount`. A failure partway through should still roll back both updates and inserts together.